The request queue can stall for good. If a worker cannot be queued, the queue still records that processing has started, so no later request ever starts one. If sending a request throws, the exception escapes the worker, and that request's caller is never completed. Queued requests should keep being processed after either failure, and a request whose send fails should be completed with an error so its caller stops waiting.

In QueueRequest, under _syncRoot, the code tries to start a worker. When that fails it logs "could not queue", but IsProcessStarted is then set to true anyway. Because the flag guards against starting a second worker, a failed start leaves the queue believing a worker is running when none is. Every later request is queued and never processed. The fix is to set the flag only on the success branch. It stays inside _syncRoot, which keeps the existing guarantee against two workers. On failure the flag stays false, so the next QueueRequest can try again.

In ProcessQueue, _requestProcessor.Send runs outside both locks, and nothing catches an exception from it. A throw probably ends the worker loop, so the following lock (_queueRoot) section, which presumably handles the next item or clears the flag, is skipped. The request that failed is also left incomplete. I am wrapping only the Send call and its success log, not the whole loop, so one bad request does not hide failures in the queue logic itself. The catch logs the exception at Error level and calls request.SetAsCompleted with an InternalError status and the exception. Then the caller gets a result, and the loop goes on to the next request.

I still need to check that SetAsCompleted cannot be reached twice for the same request, for example if CancelRequest completes it while Send is running. Tests should cover three cases. First, a processor whose Send throws: the request completes with InternalError, and a request queued after it is still sent. Second, a failed worker start leaves IsProcessStarted false. Third, a later QueueRequest still gets processed.